The menu scripts name their freshly instantiated objects with throwaway names like `tempgo`, `tempList` and `temp`. These names hide that the values are live scene clones that the code keeps and uses. The variables should be named for what they hold, so the code reads clearly, without changing any behaviour.

In EngineSelectionMenu, the loop over `models` instantiates each engine prefab into `tempgo`. It parents it under `Menu.MenuObjects`, moves it off to x -1000 with a random y, scales it to 17, and adds it to `engines`. The name suggests something discarded, but it is a persistent clone that the menu shows later. The same pattern appears in CompartmentSelectionMenu, where `tempList` even replaces `compartments`. It also appears in UIManager, where `temp` is the ad object kept alive with DontDestroyOnLoad.

I'll rename the local in the engine loop to `clone`. I'll use `clone`/`clones` in the compartment menu and `adObjectClone` in UIManager, so the naming matches across files. This is purely a rename of locals, so nothing outside these methods depends on the names and behaviour stays identical. I'll check that no other local named `clone` already sits in scope in these methods. No new test is needed. Menus should still spawn and show the same engines, compartments and ad object.